Formulas can only refer to formula frames and field frames. A formula that names an ordinary text frame, such as a plain number or a date typed into a frame on the page, does not see that frame's value, so it cannot compute with it. Every text frame that has a row in the formula sheet should put its current value there. Formulas that name such a frame then get the right result.

Refresh in this text object does only two things today. A field text copies its table cell into Text. A formula text with a non-empty Formula writes that formula into the formula sheet, at row Index - 1. The column is MaxColumns - 1 for label-table texts and MaxColumns otherwise. Any other mode leaves its row in the sheet untouched, so a formula that refers to that cell reads nothing. I plan to get the sheet and the column once, then return early when Index is not positive or there is no sheet, which covers both the command-line sheet and MainFrame.SheetForFormula. Formula mode keeps its current behaviour: it writes the formula when one is set, then returns. Every other mode, field mode included, clears any formula left in that cell first. This matters because a frame switched from Formula to plain text would otherwise keep computing its old formula. It then writes the frame's value. For a date, or when m_strNumerical is empty, the value is the displayed Text. Otherwise it is m_strNumerical, so formulas get the bare number and not the formatted string.

I also need to update the summary comment to describe this third case. A test should check three things. A plain numeric frame feeds a formula frame that names it. A date frame passes its Text. A frame that was a formula and is changed to plain text no longer carries the old formula in the sheet.